Deleting an allocation between a receipt and a bill leaves the receipt's allocated amount wrong. If a receipt of -50 is allocated 30 to one bill and 20 to another, removing the 30 allocation should leave the receipt at -20. Instead it moves the wrong way, because removal does not mirror how the allocation was recorded for receipts. Removing an allocation should exactly reverse what creating it did, so balances stay correct after users undo allocations.

InsertAllocationData negates the amount on the document side when DocTranType is "Receipt". Receipts carry negative values, so their allocated amount grows more negative. DeleteAllocationData does not do this. Its summary even says it applies no receipt sign flip. It binds the plain AllocAmount to the updates for the document's WIP row (intDocWipID) and its Journal row (DocID). The statements probably subtract @AllocAmount. For a receipt sitting at -50, removing a 30 allocation then gives -80 instead of -20, which corrupts the balance. Bills are unaffected because they take the positive amount either way.

The fix is to apply the same flip as insertion: when DocTranType is "Receipt", bind -AllocAmount for both the document WIP update and the document Journal update, and bind AllocAmount otherwise. The adjustment-side updates stay as they are. I am not changing the SQL text, because the same statements serve non-receipt documents correctly. Branching on the parameter value keeps delete a line-for-line mirror of insert. I still need to check whether the control-line updates on the document side also depend on the sign, and make them match insertion if they do. I will also rewrite the summary so it stops claiming there is no flip.

The test should cover a receipt split across two bills. It allocates 30 and 20 and confirms the receipt WIP reads -50. It then deletes the 30 allocation and checks that the receipt WIP and Journal both read -20, the first bill's WIP reads 0, and the second bill keeps 20.